Glyphs with high character codes go missing from loaded fonts. The character map only holds the glyph count plus 33 slots, so a font whose glyphs include codes above that, such as accented or non-Latin characters, drops them silently when it loads. Every glyph in a font file should be kept and findable by its code, whatever the code's value.

Right now the loader reads `charcount` and sizes `chars` to `Math.Min(charcount + 33, 65536)`. It assumes the codes run densely from zero, so any glyph whose code is at or above that length is read and then thrown away. A font with 200 glyphs gets 233 slots, and a glyph at a code like 0x410 has nowhere to go. The sizing rule is the cause. I could instead size the array to the highest code the file contains. That would mean reading the glyph codes before allocating, or resizing while loading. A fixed 65536 entries covers the whole `char` range, so every code fits and no bounds logic is needed. It costs one reference-sized slot per code for each font size, which is acceptable.

With a full-range array, `c >= source.Length` no longer catches missing glyphs. Most slots will be null. So `GetIndexOfCharacter` has to check `source[c] == null` and return -1 in that case, and its doc comment should say "no glyph" rather than "outside the map". Any other code that indexes the character map probably still needs checking for the same null case. A test should load a font with a glyph at a high code and confirm it resolves. It should also confirm that a code with no glyph returns -1 and does not throw or add a null entry.